The frequency slider in the operation panel still depends on the old RendaNia FrequencySlider and its SliderStoppedEvent/SliderMovingEvent pair. The slider should move onto the App.Drives slider type. The panel should still react when the user lets go of the slider.

Right now the code inserts sliderFreq into OperationPanel at index 4, between StopButton and ResetButton. It wires up ValueChanged, then subscribes to the two custom events of FrequencySlider: SliderStoppedEvent and SliderMovingEvent, both of type FreqSliderEvent. FrequencySliderWithProgressBar is being rebased from FrequencySlider onto ReleaseNotifyingSlider in App.Drives. After that, those events and the FreqSliderEvent delegate no longer exist on the slider, so this wiring has to change.

The replacement slider exposes a Released event with a ReleaseHandler delegate. I'll hook sliderFreq_SliderStoppedEvent to Released. It still needs a look whether that handler's signature matches ReleaseHandler, and it probably has to be adjusted.

There is no moving event to subscribe to any more. I'm assuming ValueChanged already covers live updates during a drag, so sliderFreq_SliderMovingEvent loses its subscription. I need to check whether it did anything beyond what slider_ValueChanged does. If not, it can be deleted.

The type name is fully qualified with global:: because it could clash with something inside the DCT namespace. A test should confirm that releasing the slider fires the stop handler exactly once, and that dragging still updates the value through ValueChanged.